The PDF studio refuses source PDFs whose pages carry annotations such as links or comments, and reports them as unsupported, complex content. The studio copies annotations along with their pages, the OCR layer counts them and studio rendering draws them, so these files should be accepted. Everything else the other PDF tools reject must still be rejected with the same messages: encrypted files, forms, signatures, bookmarks, attachments, other complex catalog structure, page-level actions, and empty documents. The one-page rule for page sources must also stay.

Today PdfStudioProcessor.ValidateSource hands all of its checks to PdfSharpProcessor.ValidateSource, passing false as the second argument, and then adds only the one-page check for page sources. The shared validator is written for tools that cannot carry annotations, so it probably rejects pages with /Annots. That is the rejection the studio should not inherit, because its callers handle annotations: the OCR layer counts them and studio rendering draws them.

I could add another flag to the shared validator, but it already takes a boolean whose meaning I would have to keep straight, and a second one would make every call site harder to read. Instead I will write the studio's checks out in its own method, copying the shared ones and leaving out only the annotation check. Those are the encryption test (IsEncrypted, or any dictionary with a /Crypt filter, or a /Standard filter that has both /O and /U), the forbidden catalog keys from /AcroForm through /AF, the zero-page check, and page-level /AA. I will keep the Hungarian messages word for word so users see the same errors. This calls PdfSharpProcessor.FilterIs from outside its class, so I need to confirm it is accessible. The cost of copying is that the two lists can drift apart, and the summary comment will say why the studio's version differs.

Tests should pin down four things. A one-page PDF with page annotations now passes, with requireExactlyOnePage both on and off. Encrypted files, files with any of the listed catalog keys, empty documents and pages with /AA still fail with their existing messages. A two-page source still fails when one page is required.